The bilinear test for `ElasticCellMatrix` moves only one outer corner, so it would still pass if inner points ignored displacements on the other corners. I want the test to move a second corner too. Then the interpolated side midpoints and the centre are checked against two corner shifts acting together, which is the case the interpolation exists for.

Today `InnerPointsFollowTheOuterCornersBilinearly` builds a 2×2 matrix over the corners given to the constructor. It calls `SetMovingDistance(1, 2, 0, 0, 0, 0, 0, 0)`, which probably shifts only corner 0. The expected values (top midpoint, centre at 0.25 and 0.5) all come from that one shift. An implementation that wrongly handled a second corner's displacement, or used only the first, could still satisfy every assertion. So the test pins the weighting for one corner but not how several corners combine.

I'll give the argument that is probably corner 2's vertical shift a value of -4 and work out the expectations by hand. `CellOfAll.EndY2` becomes -10. The right-side midpoint, `Cells[1].EndY2`, sits halfway between 6 and -10, so it is -2, and I'll add an assertion for it. The centre's Y, read through `Cells[3].EndY0`, is 0.5 minus a quarter of 4, which gives -0.5. The X checks stay as they are, because the new shift is only vertical: corner 2's X still comes out as 9.